Several spots in the music player carry dead weight: locals that are assigned and never read, and a condition that turns a value into a bool by a needless ternary before testing it. They draw analyzer warnings and obscure intent. These should be tidied with no change in behaviour.

In OnShowDetails I build a TrackDetailViewModel and then assign a new TrackDetailView to a local that is never used afterwards. The construction itself has to stay, because the view probably does its own setup or showing inside the constructor, and dropping the `new` could stop the details view from appearing. So I keep the expression and only lose the unused variable. In ShowMiniPlayer, `parent ? true : false` goes into a local `c`, which is then tested. The ternary already relies on `parent` converting to a boolean, so testing `parent` directly in the `if` uses the same conversion and drops both the ternary and the extra local.

The other view and core files get the same kind of cleanup: returning new objects directly, dropping unread results such as isAdded and isRemoved, a stray double semicolon, and a redundant SendOrPostCallback wrapper. A test should confirm that showing details still opens the view. It should also confirm that the mini player is added, and isMiniPlayerAdded set, only when a valid parent is passed, and that the flag stays false otherwise.